The Exchange mobile sync feature is called "BelriLor" throughout the mailbox features code: the viewer and editor rows, the feature type, the policy type, the display string, the configuration switch and the CSS class. The name is unclear and does not match ActiveSync, the Exchange feature that admins know. That makes the code hard to follow and easy to confuse with other features. Please rename it to ActiveSync everywhere, consistently, with no change in behaviour. Row visibility per Exchange version, the pairing with the OWA-for-devices row and the policy details should all stay as they are.

In this control the mobile sync feature is handled by BelriLorFeatureViewerRow. Its feature type is ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR and its display name comes from ManageDirectoryStrings.ExchangeBelriLor. DisplayDetails casts the feature to IAdmExchangeMailboxBelriLorFeature and shows its Policy reference. OutlookWebAppForDevicesRow inherits from that row. Its LoadData makes two passes: first over the devices feature, which sets the enabled flag, then over the BelriLor feature, which supplies the policy details. The outer control keeps the row in exchangeBelriLorRow. It adds that row right before the OWA-for-devices row in CreateChildControls and reads configElement.ExchangeBelriLorEnabled in ConfigVisibility.

Nothing is functionally broken. The problem is the name. "BelriLor" is unclear, and it hides the fact that this is Exchange ActiveSync. The same name runs through the enum, the SDK interfaces, the policy object type, the DTOs, the editor control and the command pipeline formatter. Those other places are being renamed to ActiveSync too. Once the enum member, the IAdmExchangeMailbox…Feature interface, the resource key and the config property change, this file stops compiling unless it follows. So the job here is a faithful rename of every identifier, comment and doc string that says BelriLor.

I could keep the old names and add ActiveSync aliases beside them, or rename only what the user sees. Either way would leave two names for one feature, and that mix is exactly the confusion this is meant to remove. A full, mechanical rename is simpler to review and leaves nothing half-done. I am not touching any logic. The class hierarchy, the two-pass loading and the switch over feature types in the devices row's LoadData all stay as they are; only the case label and the local variable names change.

The behaviour that must survive is in ConfigVisibility. Exchange 2003 hides the row. 2007 and 2010 drive its visibility from the config switch. 2013 sets OutlookWebAppForDevicesVisible from the devices row. When both rows are visible, 2013 also hides the ActiveSync row's separator and sets ShiftDetails on the devices row. The default branch hides it. The final OR that hides the whole panel when no row is visible has to keep the renamed field. The comments that warn the devices row must stay right after this row, and the comment on the shifted CSS class, should keep their meaning under the new name.

Several things outside this file change with it. The resource entry behind ManageDirectoryStrings needs the new key and the same text, or the label breaks. The editor's CSS class changes from exBelriLorRow to exActiveSyncRow, so any stylesheet or script that targets the old class still needs a look. The config element property is renamed as well. If that value is persisted or serialized by name, existing configurations could lose their setting, so that probably needs a compatibility check. The DTO property rename (BelriLor to ActiveSync) may be visible to web clients, which also needs checking.

Tests should show that behaviour did not change. For each Exchange version, row visibility should follow the config switches as before, and on 2013 the separator should hide and the details shift only when both rows are visible. Loading a feature collection should still put the ActiveSync policy label on the row. The devices row should still show policy details only when its own feature is enabled and loaded without error. A search for any leftover "BelriLor" in the code, resources and styles is a cheap final check.